Each time the rewarded video is shown, the handlers for the reward and close events are registered again on the shared ad singleton and never removed. Later viewings then fire old handlers too, which can send Finished or Failed into stale FSM states. Each show should react only once, for its own viewing.

In ShowRewardedVideo, OnEnter calls RewardBasedVideoAd.Instance.Show() and then subscribes anonymous lambdas to OnAdRewarded and OnAdClosed. RewardBasedVideoAd.Instance is a singleton, and anonymous lambdas cannot be unsubscribed, so the handlers pile up. On the second viewing, the close event runs every earlier closure. Each one calls LoadRewardBasedVideoAd and fires Fsm.Event on whatever state that old action belongs to. The `over` flag is also captured from earlier actions, so the result can be wrong.

I'll store the handlers in locals: an EventHandler<Reward> for the reward and an EventHandler<EventArgs> for close. The close handler has to refer to itself, so I declare it as null first and then assign it. Inside close, I remove both handlers before reloading and raising Finished or Failed, so a closed ad never leaks a handler. This needs using System. I'll subscribe after building the handlers. Both delegates must exist before they are attached, and the ad only raises these events later, so subscribing right after Show() should be fine.

One edge case stays open: if the ad closes without firing OnAdClosed, the handlers stay attached. A test should show the ad twice and check that each close raises exactly one FSM event.